Selecting or constraining a force set can crash with a null reference. This happens when building the constructability domain for the requested entropy rate (converge, stagnate or diverge) leaves it unset. An unbuildable domain should instead count as empty, so the caller gets an empty Domain and carries on.

For each EntropyRate case, the code checks whether the matching ConstructabilityDomain slot (0, 1 or 2) is null and, if it is, calls forceSet.ConstructDomain(eR, domain). Then it reads .IsEmpty on that slot. It assumes ConstructDomain always fills the slot. That may not hold for every force set type or configuration. For example, combinations that ConstructDomain probably does not handle could leave the entry null, and then .IsEmpty throws. Rather than adding another explicit null check and duplicate return, I will use ?.IsEmpty ?? true in all three cases. A null domain is then treated exactly like an empty one and returns new Domain(). This keeps the existing early-return shape.

The Stagnate branch spells out LibraLib.Domain while the others use Domain. I will leave that alone. It is probably worth checking what ConstructDomain actually does on unsupported inputs. A test should pin down that a force set whose domain cannot be constructed yields an empty Domain rather than throwing, for each rate.